In BinhXit, the field holding the spray's own starting position is named startPosTemp. The name makes it look like a throwaway value, though it is kept for the object's whole lifetime and sits right beside startPos. It should get a clear name that says what it holds, with no change in behaviour.

BinhXit keeps two positions. startPos holds where myActiveThing begins. startPosTemp holds where the spray itself begins; it is set in the setup method and compared in Update to decide whether the spray has been moved, which drives the hint. The "Temp" suffix is misleading, since the value is never temporary and is read every frame. Next to startPos it is also easy to mix the two up. I'll rename it to myStartPos, which follows the "my" prefix already used by myActiveThing and myHint and makes it clear this is the object's own position.

The field is private, so any other uses would be inside this class. I'll still search the class to be sure nothing else touches startPosTemp. Nothing else changes: the assignment from transform.position and the inequality check in Update stay exactly as they are. A quick check that the hint still appears only after the spray moves, and hides once the effect is done, is enough.